The model importer crashes with null-reference errors in some setups. This happens when the configuration has no transparent-material variable, when the polygon count is collected before a model node exists, and when drawing runs before a mesh is loaded. The importer should tolerate these missing pieces and not throw.

Three places in the importer dereference objects that can legitimately be null. In the constructor, MaterialTransparent comes from the variable lookup and gets a ValueChanged handler attached without any check. Configurations that don't define that variable probably make the lookup return null, and the constructor throws. CollectPolyCount walks an InstanceBase node and accesses it directly. Draw checks `instance_base is InstanceNode` and then reads `instance_base.Children.Count`. When instance_base is null, the type test is false, so the Children access throws instead of hitting the existing "no mesh loaded yet" early return.

I'll use targeted guards and leave the flow alone. The handler is attached only when MaterialTransparent is non-null. CollectPolyCount returns 0 for a null node, which is the honest count for nothing loaded. Draw adds a null check to its early-return condition. Any other code that reads MaterialTransparent still needs a look for the same assumption. Tests should pin down three things: constructing without the transparent variable, counting polygons with no model, and calling Draw before a mesh loads.